When a user edits a crossover output delay field (mono, left or right) and leaves the unit label in the text, committing the value fails. The field then snaps back to the slider value and the edit is lost. A typed delay with its displayed unit still attached should be accepted, so editing the shown text just works.

Today, when monoText, leftText or rightText loses focus, the text goes straight to float.Parse and is then divided by unitsPerMillisecond(). If the displayed unit label is still in the text, Parse throws. The catch leaves the slider unchanged, so the text reverts and the typed value is lost. Users usually edit the shown text rather than clear it, so this is the common path. Input gain, summing levels and the EQ Q and frequency fields have the same fault, and each gets the same kind of fix, except that the frequency field also scales a "kHz" value by 1000.

I'll strip unitLabel() from the text before parsing. Using the same label the field displays keeps both the unit and its label in step, so whatever unit the text is read in, its own suffix is what gets removed. Replace removes every occurrence, not just a trailing one. That's harmless, since the label can't be part of a valid number. Genuinely non-numeric text still throws and reverts as before. A test should commit "x" plus the label and also a bare "x" for each field in each unit, and confirm both land on the same slider value. Garbage text should still revert.